Generating a macro from a selection still asks for a group name and a type namespace. The macro should instead be built from a template source and the folder holding that template, with a clearly named component name, so callers know exactly what to pass.

Right now `GenerateMacroFromSelection` takes the selected nodes, a `name`, the target `NLibraryDocument`, the progress model, the drawing view presenter, a `groupName`, a `typeNamespace` and the scheme view. Macro creation is moving behind the presenter. Its new `CreateMacroFromSelection` takes only the selection, document, form, progress model and scheme view, so the presenter probably works out the template details itself before calling this service. What the service needs from it is the component's name, the template source and that template's folder path, not a group and a namespace. So I rename `name` to `componentName` and swap the last two strings for `templateSource` and `templateSourceFolderPath`. I don't keep the old parameters next to the new ones, because they would be left unused.

The summary above the method still talks about the group name and type namespace. It probably needs rewording to match the new parameters.

The risk is that every one of these parameters is a string. An implementation or call site that still passes a group or namespace in those positions compiles fine and quietly does the wrong thing. I need to go through each implementer and caller and pass the arguments by their new meaning. A test should check that the implementation gets the component name and the template path in the right places. It should also cover what happens when the folder path is empty.